The V3 traffic light controller endpoints declare their own copies of data contracts: controller containers, movements, measurements, feedback, command activations, supported commands and alarm collections. These are duplicates of definitions that already exist for V1. Sibling controllers, such as variable message signs, VBID units and the V4 controller groups, are being moved to the shared definitions. This controller should use them too, so that the API versions agree on one set of types and the duplicated V3 models can eventually go away. Routes, behaviour and the JSON shape clients see should stay the same.

Right now this controller, in namespace Calrara.Controllers.V3, types every action against Server.Controllers.V3 models. That covers GetData and GetEquipment returning TrafficLightControllerContainer and TrafficLightController, and Movements returning MovementContainer. GetMeasurement and PostMeasurement use Measurement, PostFeedback takes SignalGroupFeedbacks, and PostAlarms takes V3.AlarmCollection. The CommandActivations GET and POST and SupportedCommands build CommandActivationsContainer, CommandActivation, CommandParameter, SupportedCommandsContainer, SupportedCommand, SupportedCommandParameter and SupportedValue from the V3 namespace. The helpers do the actual work: Server.Controllers.V3.Common.GetEquipments<T>, GetEquipmentID, PostFeedback, PostMeasurement and PostAlarms.

What I want is for this file to stop depending on the duplicated V3 model classes. The sibling controllers are already pointing at Server.Controllers.V1 types, and the V4 group controller now uses V1.CommandActivationsContainer and V1.SupportedCommand*. Alarms are the exception there: they take global::OmniaServer.DataLayer.V4.Alarms.AlarmCollection rather than a V1 type. I'll follow the same pattern here so every controller agrees. Otherwise this file would be the one place still passing V3 model types into helpers that other callers feed with V1 ones.

I'm only changing the model types. The V3 Common helpers stay as they are, because they hold the query and lookup logic. Moving them is a separate concern and isn't needed to get the types unified. For GetEquipments<T>, the explicit cast on each return just needs to name the same V1 type as the generic argument. For PostFeedback, PostMeasurement and PostAlarms, the helper signatures probably already accept the V1 or V4 types. That's likely, since the sibling controllers' PostAlarms now passes the V4 AlarmCollection into Common.PostAlarms. I'll confirm those overloads exist before building.

The tricky part is the hand-built objects in SupportedCommands. That method nests several loops. Supported values come from progress-ID tables, from a min–max numeric range, from a split list, and from a range split on '_'. Each loop creates a SupportedValue and adds it to supportedCommandParameter.SupportedValues, and every one of those constructions has to move to V1. If one is missed, the compiler will probably reject adding a V3.SupportedValue to a V1 list, so a build catches that. The list type for SupportedCommandParameters also has to become List<V1.SupportedCommandParameter>. The GET CommandActivations sample hard-codes a TIME_PLAN command with PROGRAM set to "12". It keeps that content and only changes its container types.

I also have to keep the wire format unchanged. If the V1 classes rename a property or serialize a field differently from their V3 copies, clients would see a different payload even though the routes don't move. I'll compare the V1 and V3 definitions field by field, especially for Measurement, SignalGroupFeedbacks and the command types, before I trust the swap. The same goes for the V4 AlarmCollection as the PostAlarms body, because model binding has to accept the same JSON that V3.AlarmCollection did.

For tests, I want serialization checks that pin the JSON shape of GetData, GetEquipment, Movements and SupportedCommands responses to what V3 produced. That should include the range-derived SupportedValues and the "_"-separated case. The POST endpoints for CommandActivations, feedback, measures and alarms need round-trip checks confirming the existing payloads still deserialize. That includes the null-container path in CommandActivations, which throws "Unable to deserialize CommandActivations". After that, the remaining V3 model references elsewhere in the project need another look before the V3 copies can be deleted.